When the tank dimensions are in centimetres, the tank-size checks give wrong answers. The "requires a larger tank" warning compares a fish's minimum space, which is in square inches, with the length and depth as typed in centimetres. The height check uses the typed centimetre height. The "filter by tank size" list is wrong after pressing Set Tank, and wrong again after a restart. Tank volumes are also a little low, because part of the calculation drops the fraction. The checks, the filter and the volume should give the same answers whichever length unit is chosen.

AquTank is meant to hold the tank in whole inches, because the size filter and the analyse checks compare it against minimum spaces and heights given in inches. Only some paths that fill it convert to inches. AquCalcDisplayTankSize converts each box through an AquLength with Set(value, AquTankDimension) and Get("inch"). The analyse handler converts length and depth the same way, but it keeps height as typed, and that unconverted height goes into AquTank.AquHeight. The startup path that reads the remembered dimensions writes the raw parsed numbers into AquTank, in whatever unit was saved. The Set Tank handler also stores the typed numbers directly, and its own comment admits they are in the current unit and not inches. In inch mode all of these happen to be correct. In centimetre mode they are about 2.5 times too large, so species look as if they fit when they don't.

The minimum-space warning in the analyse loop has a separate fault. It multiplies Convert.ToInt32 of the length and depth text, not the iLength and iDepth values already converted just above. So it is wrong in centimetre mode even where the conversion is already done.

My approach is to make every point where dimensions enter AquTank convert them to inches first, using the same AquLength Set/Get pattern and the same (int) truncation that AquCalcDisplayTankSize already uses. This applies to the registry load, the Set Tank handler and the height in analyse. Then the minimum-space test can simply use iLength * iDepth. I could instead keep AquTank in the display unit and convert at each comparison, but the filter and the breeding and height checks probably all read AquTank expecting inches. Converting once where values come in touches fewer places and matches the intent the existing comments describe.

The volume figure has a related bug. Every copy of the formula computes (a * b * c) / 100 with integers, dropping the remainder before dividing by 2.31. I will divide by 100.0 in all three places. That moves 30 x 12 x 12 from 18.6 to 18.7 gallons and 48 x 12 x 22 from 54.5 to 54.9. In the Set Tank handler the gallon value will also now come from inch values instead of centimetre ones. I still need to check what that value feeds, since it was previously computed from current-unit numbers.

Some edge cases. Truncating to whole inches makes results a little conservative, but it matches what the display already does, so the display and the checks agree. In the load path a blank or non-numeric box still gives 0 through TryParse, and converting 0 gives 0. In inch mode the conversion should be the identity, so existing inch behaviour is kept apart from the volume rounding. The load path must convert using the saved AquTankDimension unit, which has to be read before the conversion runs.

The tests should cover several cases. A centimetre tank of 75 x 30 x 40 should trigger both the Oscar "requires a larger tank" warning and the Discus "requires a taller tank" warning. The remembered-tank filter should give the same 70 species for an inch tank of 30 x 12 and a centimetre tank of 77 x 31. It should still give 70 after reopening the form with the filter checked, which exercises the load path. The existing volume expectations need updating: 18.7 and 54.9 gallons, and 206.8 litres for the converted centimetre and litre case.